The code that returns a card to the player's hand and the code that builds a fresh card still rely on constants kept inside the card and effect classes. The rest of the battle code now takes these from the shared game definitions, and the local copies are going away. The player class needs to follow suit so it still builds. The card must still appear only after its effect has finished, and must draw in the same layer as other cards.

Right now the return-to-hand path starts a common effect through EffectManager.Inatance.AddCommonEffect, using the id EffectManager.COMMON_EFFECT.QIANGHUA_ZHONG, the player's position, 5001, and GainReturnHandCardEffOver as the callback. The card is not created until that callback runs. Both card-building spots, the returned card and the helper that instantiates "Prefab/Card/BaseCard" at a given position, set the material's renderQueue from BaseCard.MATERIAL_QUEUE.DEFAULT. The other battle code is already moving its comparisons to GameDefine: sex checks now use GameDefine.SEX instead of BaseCard.SEX_TYPE. So the player class is left pointing at nested enums that are probably being dropped.

I'll take the effect id from GameDefine.COMMON_SKILLEFFECT_ID.COMMON_SE_CALLBACK_STEP2 and the render queue from GameDefine.RENDERQUEUE.RENDERQUEUE_CARD. I could keep the old nested enums and just alias them, but that would leave two sources of truth, and the rest of the project is clearly going one way. The cost is that the effect id is not a simple rename. It names a different entry, so I still need to check that this effect really calls back when it ends. If it never calls back, GainReturnHandCardEffOver never runs and the returned card never shows up. I should also confirm that RENDERQUEUE_CARD has the value cards had before, or sorting against other UI will shift.

Other users of BaseCard.MATERIAL_QUEUE and EffectManager.COMMON_EFFECT elsewhere probably need the same move and still need a search. A test should pin down that a returned card is created exactly once, after the effect finishes. It should also check that both build paths give the card the same render queue that cards elsewhere use.